Random enemy spawning is off in two ways. A wave never reaches its configured MaxSpawnCount. The per-enemy successful-spawn counters also go up even when a spawn attempt fails. Waves should be able to reach the full configured count, and the counters should track only enemies that actually spawned.

The spawn loop draws spawnCount with UnityEngine.Random.Range(MinSpawnCount, MaxSpawnCount). The int overload excludes its upper bound, so MaxSpawnCount is never drawn. The fix is to pass MaxSpawnCount + 1, with a comment explaining why. I considered switching to the float overload and rounding, but that would skew the odds at both ends, so the +1 is cleaner. One edge case: when Min equals Max, the old call returned Min because the bounds were equal. The new call still returns Min, since the range just gets one value wide.

Next, _currentSuccessfulSpawnCounters[enemyID] is incremented unconditionally after EnemyController.TrySpawnEnemy. That call probably returns a bool, and it is likely to fail for reasons such as pool limits. The name says "successful", so I will increment only when the call returns true. I still need to check that its return value really means the spawn succeeded. A test should pin down two things: a draw equal to MaxSpawnCount is reachable, and a rejected spawn leaves the counter unchanged.